When the known.met loader finds a file in a shared folder, the stored path gets a hard-coded backslash appended. On platforms that use a different directory separator, the stored path ends wrongly and files are not located properly. The stored path should end in whatever separator the running platform uses, and stay a backslash on Windows.

In ClsKnownMet's LoadFile, two loops walk SharedDirFileList and match each entry's file name against TmpItem.FileName. On a match, TmpItem.Path is set to IO.Path.GetDirectoryName of the shared entry plus a literal "\", and FileExists becomes true. That literal is the problem. GetDirectoryName returns the folder without a trailing separator, so the code depends on the appended character. Outside Windows, a backslash is the wrong separator, and anything that later joins Path with FileName probably builds a bad path. I'll append IO.Path.DirectorySeparatorChar in both spots. On Windows it is still a backslash, so behaviour there does not change. I'm keeping the existing pattern of a path that always ends in a separator rather than switching to Path.Combine, because callers probably rely on that trailing character.

ClsKnownMerge has the same two assignments and needs the same fix so both loaders agree. Its comment should now say "separator" rather than "backslash". Other places that hard-code backslashes, such as consumers of Path, still need a look. A test should check that a matched item's Path equals the directory plus DirectorySeparatorChar, and that FileExists is set.